The adjoint computation in the matrix code has a problem. Inside the parallel loop, each iteration uses the single shared simplifier and the single shared plausibility checker. Concurrent iterations can therefore interfere with each other's simplification state, which can produce wrong or inconsistent adjoint entries or errors. Each parallel iteration should compute its cofactor determinant, simplification and plausibility check independently, so the results are the same as a sequential run.

Right now the body of the parallel loop, the one that uses `loopstate.Stop()`, calls `determinant` with the shared `mcExpressionSimplify`. It then runs `MCScalar.simplifyScalar` on the product of `A.m[i, maxColumn]` and the cofactor determinant, again with that same object. Finally it passes the string through the shared `mcPlausibility` checker. Those objects probably hold mutable state while they work, so two iterations running at once can corrupt each other's intermediate state. The fix is for each iteration to own its own instances. I create a fresh `MCExpressionSimplify` and fill it with `copyLightTo` from the shared one, so it keeps the configuration but not the heavy state. I then build an `MCExpressionPlausibility` on top of that copy with `MCPlbPurpose.NOT_SPECIAL`.

I prefer this to putting a lock around the calls, because a lock would serialize the expensive symbolic work and defeat the point of the parallel loop. I assume `copyLightTo` copies everything the simplifier needs; that still needs a look. The same pattern sits in the MCAnalysis adjoint routine, with `determinant`, `simplifyScalar` and `mcExpressionPlausibility`, so it gets the identical change. The error paths stay the same: a failed `determinant` still sets `rc`, and a failed simplification still sets `ERROR_SIMPLIFIED_TYPE` and stops the loop. A test should compute the adjoint of a symbolic matrix many times and check that the parallel result matches the sequential, single-threaded result every time.